The slab manual delete and update endpoints always tell the caller "操作成功" with code "1", even when a database statement throws and the error is only logged. The frontend then believes the records were deleted or changed when they were not. The response should report failure, with a "0" code and a failure message, whenever any record fails. Also, a multi-row delete should not send earlier rows' SQL along with later ones.

In the delete action, the code loops over delModel and appends a DELETE statement to the shared StringBuilder sb for each line before calling db.Execute(sb.ToString()). A comment says sb should be cleared after each delete, but nothing ever clears it. From the second row on, the executed text probably includes every earlier statement again. Each iteration's failure is caught, logged with logger.Error, and swallowed. After the loop, msg.msg is set to "操作成功" and msg.code to "1" no matter what happened. The update action has the same pattern: one try/catch that logs and then reports success anyway.

I'll add a local isSuc flag, true at the start inside the using block. Each catch sets it to false, and msg.msg and msg.code are chosen from it, giving "操作失败！" and "0" on failure. In the delete loop I'll keep going after a failure instead of breaking out. That matches the current best-effort behavior, so any single bad row still fails the whole response. I'll also reset sb.Length to 0 at the top of each iteration so each Execute runs only that row's statement, as the comment intends. I'm not adding a transaction. That would change the semantics more than this fix requires, and it would need a check of what IDbContext offers.

Tests should cover these cases. A multi-row delete where every row succeeds returns code "1" and runs one statement per row. A delete where one row throws returns "0" even though the other rows still run. An update that throws returns "0" with the failure message.